Several component lookups and the change-notification path are too fragile. Looking a component up by parameter name throws when a sub-component has no parameterName, even though top-level components without one are simply skipped. Searching by user-data plugin and UID gives up and returns null as soon as it reaches any component without a plugin name. Worst of all, one misbehaving ComponentChanged subscriber kills the whole process. These should degrade gracefully: skip what doesn't match, log errors, keep running.

Right now the sub-component loop in the name lookup calls c.parameterName.ToUpper() with no guard. A null name therefore throws, while the top-level check skips it. findComponentsByUserDataPluginAndUID has the same problem on both the component and the sub-component level. Its doc comment even admits that a null userDataPlugin throws and the catch turns that into a null result, so any later component that would have matched is never reached. The fix I want is a null check placed just before the comparison. That way a nameless entry is simply a non-match, and it lines up with how the top level already behaves. I don't want to rely on the surrounding catch, because it ends the whole search. The doc comments need updating to say that a null plugin never matches.

The ComponentChanged handler currently writes the exception message and stack trace to the console and then calls Environment.Exit(-1). One faulty subscriber therefore terminates everything. I'll keep the logging and drop the exit so that dispatch survives. Other subscribers' state after such a failure is probably worth a look. Tests should cover three things: a sub-component with a null parameterName that comes before a match, a null userDataPlugin that comes before a matching plugin/UID pair, and a throwing subscriber that no longer ends the process.